Moving a stock from one portfolio to another through the main screen's right-click menu can also move an unrelated row. This happens when another portfolio holds the same stock code with the same MAKE_NO. Only the selected row should move, and the other portfolios should stay untouched.

Every move handler in 主畫面_股票通 runs an UPDATE on STOCK_POTRFOLIO that sets DATA_NO to the target portfolio. The WHERE clause filters only on STOCK_ID and MAKE_NO. The comments assume MAKE_NO alone singles out the selected row. But MAKE_NO is kept when a row changes portfolio, and the same code can exist in several portfolios, so two rows can share both STOCK_ID and MAKE_NO. The fix is to also require DATA_NO to equal the portfolio being viewed, taken from 投資組合代號.Text. It goes into every such UPDATE: the ones targeting 1–5, plus the 6, 7 and 8 variants.

The test's existing setup reorders codes in portfolio 1 so that 1101 ends up with MAKE_NO 4. I am adding a 1101 row with MAKE_NO 4 in portfolio 3. After the row is moved from portfolio 1 to portfolio 2, the test should show portfolio 3 still holding exactly "1101", alongside the existing checks on portfolios 1 and 2 and on the grid.